The About Us add/edit view checks whether the record is new with a condition that tests `Model.Mid == 0` twice. This duplicate check is noise that makes readers wonder if a different comparison was intended. The condition should read cleanly, and the behaviour should stay the same.

In the generated view code for the AboutUs Add page, two places decide whether the form is in "new record" mode. Both use `Model.Mid == null || Model.Mid == 0 || Model.Mid == 0`. The third operand repeats the second exactly, so it can never change the result. It is probably a copy-and-paste leftover, which makes it look as if another field or value was meant to be checked. I can't tell what else might have been intended, and I won't guess one. Dropping the repeat leaves `Model.Mid == null || Model.Mid == 0`, which behaves the same for null, zero and any other value.

This file is output generated from the `.cshtml` source referenced by the `#line` directives, so the same fix should go into the Razor source as well. Otherwise the next build will bring the duplicate back. That source still needs a look. Rendering stays the same, so a view test that renders with `Mid` null, zero and non-zero is enough to confirm both blocks still toggle as before.